In the top navigation, clicking a tab leaves no tab highlighted, because even the clicked one drops back to normal. Moving with the direction keys afterwards starts from the wrong tab. One nav entry also opens the video page instead of the market page. Clicking should keep its tab selected, directional moves should continue from it, and that entry should open the market page.

In the click handler I loop over _headItemList and call SetNormal on every item that is not the clicked one. The check compares a ContentItem with the Transform `trans`. Those are never equal, so every tab is reset, the clicked one included. The fix is to compare `_headItemList[j].transform` with `trans`. That keeps the existing loop and avoids a second pass that would re-select the clicked button afterwards. The handler then sets `_currentNavIndex = (int)btn.Data`, but ClickBtnByDirection counts tabs from 0. The Data values are probably 1-based, given the check for 4 (the local directory), so the index must be `Data - 1`. The `== 4` check itself stays on the raw Data. I still need to confirm that the first tab's Data is 1, or index 0 can never be reached.

Separately, the else branch of the per-item click that builds `navdata` sends "OpenHomeVideoView". That branch should send "OpenHomeMarketView". I want to check that a handler listens for that name.

Tests should cover three things. After a click, only the clicked tab is selected. A left or right move after a click lands next to it. The else branch opens the market view.